In the firewall check in LocalAccess, the local variable that records whether the "Editor privado" rule exists is called `strictAddresses`. The name has nothing to do with addresses. It actually decides whether TCP port 8767 is left out of the "Otros TCP" block range. The misleading name makes the port-range logic hard to follow and easy to break. It should be renamed so it says what it means. Behaviour stays the same.

The method looks up the rule `RulePrefix + "Editor privado"` through `FindRule`. If that rule exists, it checks the rule's sorted interface names against `interfaces` and then sets a boolean to true. Later, that boolean only picks the expected `LocalPorts` for the "Otros TCP" rule. When it is true, the expected range is "1-8765,8768-65535", which keeps 8767 open. Otherwise it is "1-8765,8767-65535". The comment there already says this: port 8767 is excluded only when the editor rule exists. The flag is currently named `strictAddresses`, which suggests some restriction on local addresses. Address checking is really done separately through `candidate.LocalAddresses != "*"` and is unrelated to this flag. That mismatch is the whole problem.

I'm renaming it to `editorOpen`, because it is true exactly when the editor rule is present and its port is left open. I'm not restructuring anything, for example inlining `rule != null` at the use site. The flag is set only after the interface check passes, and that ordering is worth keeping readable. The rename covers the declaration, the assignment and the one use in the ternary. There are no other references. It is purely local and the behaviour is identical, so I need no new test. Any existing tests covering the two "Otros TCP" port ranges, with and without the editor rule, should still pass unchanged.